The template tests register their test assembly in TemplateModule.AssemblyResources and never take it out again. Resources from one test class then stay visible to later tests in the same run. Each test class that adds its assembly should remove it when it finishes, so template lookups in other tests are not affected by leftovers.

The TemplateDatabaseTests constructor currently adds a new AssemblyResources for its own assembly to the static TemplateModule.AssemblyResources collection. It does this only when no entry for that assembly exists yet, and nothing ever removes the entry. Because the collection is static, the registration outlives the test class. DefaultTemplatesDatabase has the same pattern. I make both classes IDisposable, keep the instance they add in a readonly field, and remove that instance in Dispose. xUnit disposes test classes, and probably fixtures too.

The guard matters. If some other registration for the assembly is already present, nothing is added and the field stays null. Dispose then calls Remove(null), which removes nothing as long as the collection holds no null entry. So a class only removes what it added itself, and it never takes out a registration that belongs to someone else.

A test should check that the assembly's resources are gone after disposal. It should also check that an entry that was already there survives disposal.